The token client's response-handling code needs tidying. The private method that runs the message analysers has a misspelled name, "ProcessRespoonse", which makes the code harder to search and read. Several branches also assign to a local variable only to return it on the next line. The same pattern shows up elsewhere: a temporary holds the login state before it is stored, and the U2F reader keeps an oddly named length variable. The result should read cleanly and behave exactly as it does today, because this is the path that turns authentication responses into token results.

Right now the post-challenge flow calls ProcessRespoonse, which walks _messageAnalysers. On a redirect it fetches the next URL with _client.GetAsync and recurses. Any exception becomes a TokenClientFailedResult carrying the exception message. For a succeeded result with "data", it either returns a failure built from oidcResult.Error or builds a TokenClientSucceededResult from the access, identity and refresh tokens. Each of those exits first writes to the local result and then immediately returns it. That extra step adds nothing, and it makes it look as if result could be read later on those paths, which it never is.

I'll rename the method to ProcessResponse, at its definition, at the recursive call and at the call after PostAsync. Since it's private, those are probably the only references, but I'll search the project to be sure nothing else uses the misspelling. In the early-exit branches I'll return the new result directly. I'll keep the local result itself, because the final fall-through return still depends on it: the caller treats null as "no analyser recognised the response", and the path where there is no access token hands back the original succeeded result. Removing the variable altogether would mean rewriting that control flow, which is more than this cleanup should touch.

GetAuthorizeUrl stores its value in a local state and then copies it into _state. I'll assign the result of PrepareLoginAsync to _state directly. The comment stays: it explains why the state is kept, so ProcessResponseAsync can later check against the same login request. In the U2F reader, resul1 is read once and passed as the length to PtrToStringAnsi, so I'll inline the Marshal.ReadInt32 call. The read still happens only when ret is 0, and the string is still read to exactly that length.

None of this should change behaviour. Tests should pin down that a redirect chain still ends in the final analyser's result, and that an exception during a hop returns a failure carrying the exception message. A token endpoint error should surface its error text. A missing access token should return the original succeeded result, and an unrecognised response should still produce null.